The about screen's reveal logic uses opaque names. Its static flag `oaoao` and its coroutine `abc3` say nothing about their purpose, which makes the about flow in auto_text_about and click_main hard to follow. Rename them to descriptive names without changing behaviour, and update the menu test to match.

In auto_text_about, the public static `oaoao` starts true. click_main sets it to false when "about" is clicked and back to true when "setting_resume_about" is clicked. vaoabout1, text and `abc3` each check it before every staged step, so the reveal stops once the screen is resumed. `abc3` shows the resume button, and the local `abc` holds Canvas_about. None of these names says what it does. I'm renaming the flag to `check_tat_about`, `abc3` to `hien_resume`, and `abc` to `canvas_about`. The doc comment and the comment in click_main should use the new flag name.

This is purely a rename, so every condition and assignment stays the same. Because the flag is public static, each reference has to be updated, including the one in AboutScreenTypesItsTextsThenItsResumeReturnsToMain. That test sets the flag to true before the about click and asserts it is true again after resume. It should keep checking exactly that round trip under the new name. Other references are probably limited to these files, but a search of the project is still needed.